On Mono, when a list view is refilled while it is hidden, its rows are drawn on top of the column header once the list becomes visible again. The header should stay properly laid out above the rows every time the list is shown.

The list control already overrides several hooks. OnSearchForVirtualItem forwards to the base. OnSizeChanged invalidates. Nothing reacts when the control becomes visible. Under Mono, repopulating the list while it is hidden leaves the header layout stale, so the first rows cover the header. The fix needs to force the header to lay itself out again when the control shows. Invalidate alone, the pattern OnSizeChanged uses, only repaints and probably does not recompute the header's position. Toggling HeaderStyle to None and back makes the control rebuild the header area. I'll do that in an OnVisibleChanged override, after calling the base.

Edge cases matter. I skip the toggle when the list is becoming hidden. I also skip it when HeaderStyle is already None, because then there is no header to fix and toggling would be pointless. I restore the saved style so that Clickable and Nonclickable are both preserved. A test should fill the list while it is hidden, then show it, and check that the first row sits below the header and that HeaderStyle is unchanged afterwards.